Under Mono the test host hangs when answering one dialog opens another, for example when accepting a form pops up a message box. The second dialog never gets answered, so the test stalls. Dialogs that follow from answering an earlier dialog should be answered automatically, the same way they are on .NET.

Right now the timer tick that finds a newly shown form records it in m_colAnswered, logs it in DialogsSeen, and answers it on the spot inside the tick. It either calls DialogHandler or clicks AcceptButton, or it sets DialogResult to OK. If that click opens a modal message box, the message box's loop runs inside our tick handler. Mono does not fire another tick while one is still running, so nothing ever answers the message box.

The fix is to keep the detection and bookkeeping in the tick and move the answering into its own routine, Answer. I queue that routine with oForm.BeginInvoke, so it runs after the tick returns and the timer is free to fire again for any dialog the answer opens. The loop variable goes into a local first so the lambda holds the right form. I chose this over making the timer reentrant, because that would be platform-specific. The fallback order stays the same: DialogHandler, then AcceptButton, then DialogResult. A test should show that a form whose accept button opens a MessageBox has both dialogs answered and recorded in DialogsSeen.